The push-message handler has to cast every result of `LHValidation.toDic` to `Dictionary<string, object>` before passing it to `LHValidation.ToString`. This clutters the alarming, trigger_report and doorlock_unlock_request branches, and each cast can fail at runtime. The helpers should work together directly, with no casts needed, and receiver extraction should behave exactly as it does now.

Right now each branch that matches a type word in `dataString` takes the "result" entry from `messageDictionary` through `toDic`. It casts that to `System.Collections.Generic.Dictionary<string, object>` and then reads "did" or "linkageId" into `receiverInfo`. The same cast appears three times, which suggests the helper's signature is wrong rather than something each caller should work around. I could pull the cast into a local variable, but that only moves the noise. The better fix is in `LHValidation`: `toDic` probably returns the typed dictionary (or `ToString` accepts what `toDic` returns), so these calls can pass the value straight through. I still need to check the other callers of `toDic`, because their own casts become redundant or may need adjusting.

On edge cases: if "result" is missing or is not a dictionary, `toDic` probably yields null. `ToString` must then still return an empty or default value, not throw. The branch order and the substring matching stay as they are. A test should feed pushes containing each type word and check that `receiverInfo` gets the expected "did" or "linkageId". It should also cover a push with no "result" and one where "result" is not an object.